The main window is gaining a goods spreadsheet editor and a "Goods → Column settings" menu, and both read and write a column-settings file. The MainApp test environment still gives the app only a copy of assis.mdb. Tests that exercise these features would then touch the column settings in the build output, so one test's edits could leak into another. Each test environment needs its own copy of the column settings, pointed to by the app's config, just as it already has its own database.

At present MainAppEnv builds a private folder: it copies the built assis.mdb into it and writes a SoldaNex.MainApp.exe.config. That config points AssisDataFile, ShopDataDir, AssisPluginDir and AssisTempDir at the private folder, and points ShopDataTemplateDir and ConfigPath back at the read-only build output. The column settings live in the build output as config/dataConfig.xml. The column-configuration menu can save changes, so leaving that file under the shared ConfigPath would let one test alter the columns another test sees. I don't want to redirect ConfigPath itself, because the rest of the config folder should stay as built and copying all of it is unnecessary.

So I copy only dataConfig.xml into the private folder and add a DataConfigFile app setting that points at the copy. The app side probably needs to read DataConfigFile when it is present. I still need to check what it falls back to when the key is missing, so a normal install keeps using its config folder. I'm also updating the class summary so it lists the column settings among the things copied. A test should confirm that saving from the column-settings dialog changes only the copy in Dir and leaves the build-output file untouched. It should also check that the goods editor starts from the copied column settings.